The toolbar's Cut, Copy and Paste buttons do not reliably act on the editor text. They act on whichever control holds focus when the keystroke is processed, which is often the button itself. Under Mono this is unreliable too. The three buttons should always cut, copy and paste in the editor.

Right now btnCut_Click, btnCopy_Click and btnPaste_Click send ^X, ^C and ^V through SendKeys when the button's Tag is "1". The removed comment says the keystrokes go to whatever control holds focus when they are processed. It also says the Enter handlers only move focus to rchTextBox when no file is open. So with a file open, the keys can land on the button or on some other control and do nothing. Synthetic keystrokes are also probably fragile under Mono, which the related changes are adapting to.

Rather than fix the focus juggling in the Enter handlers, I call rchTextBox.Cut(), Copy() and Paste() directly. This needs no focus and no keyboard path. The Tag checks stay, and btnCut still resets its image after the click. The Enter handlers may now do focus work nobody needs, and they still need a look. A test should check that each button acts on the editor's selection while the button itself has focus, with a file open.